The value-type enumeration that marks an import field as numeric lives inside ImportFieldType, so any code that needs to say "this is a number" has to reach into the import class. Messages, reports, data-entry forms and database classes all deal with the same idea. We want one shared value-type enumeration that all of them use, and the import field definitions for bonds and bills should refer to it directly. Every field must keep exactly the value type it has today. The project must build cleanly and import behaviour must not change.

Right now the bonds field list builds a List<ImportFieldType> with 27 entries. Only entries 1, 5, 6, 23, 24 and 25 get a third argument, ImportFieldType.ValueType.Number, and the rest use the two-argument constructor. The bills list does the same for entries 1, 4, 5 and 6. Each of those calls names the enum through its nesting inside ImportFieldType. A comment above the bonds list repeats that qualified name.

The need is a move of ownership. The value-type enumeration is becoming a shared type, Dalratra.Forms.Tools.Messages.ValueType, so the message tools, reports, grids and database classes can all use the same definition instead of borrowing the one nested in the import class. Once ImportFieldType stops owning it, every ImportFieldType.ValueType reference here has to point at the shared type. The ImportFieldType constructor that takes a value type also has to accept the shared enum. That constructor is defined elsewhere and still needs a look to confirm its parameter type matches.

I could import the whole Dalratra.Forms.Tools.Messages namespace, or write the fully qualified name at every call. I'm using a using-alias instead: ValueType = Dalratra.Forms.Tools.Messages.ValueType. The bare name ValueType is risky. Any file that has using System also sees System.ValueType, and the unqualified name then either becomes ambiguous or binds to the wrong type. The alias settles that in each file without pulling every other type in the Messages namespace into scope, and the call sites stay short. This file imports only System.Collections.Generic, but I'm adding the same alias line here as in the many other files that touch the enum. That keeps the convention uniform, and it holds up if someone later adds using System. In this file the calls become ValueType.Number, and the explanatory comment is updated to the new spelling so it doesn't name a type path that no longer exists.

The one thing that must not happen is a change of meaning. The same indices keep Number as before: 1, 5, 6, 23, 24 and 25 for bonds, and 1, 4, 5 and 6 for bills. Everything else stays on the two-argument constructor. Marking Expire Date, Customer Name and Supplier Name as Number in the bills list looks questionable. That question belongs to a separate review and I'm not touching it in this move. The shared enum also needs a member named Number. If value-type values are ever stored or compared by their integer value, its numbering should match the old nested enum. That depends on how the shared enum is declared and is worth checking.

Beyond this file, every other place that names ImportFieldType.ValueType has to change the same way. Many of them already get the same alias line. Any file that still uses the nested form will fail to build once the nested enum is gone, so the compiler gives a complete list of what's left. I'll also search for string or reflection uses of the old name, if there are any.

A test should pin down the field lists themselves. For both bonds and bills it should check the count, each index and name, and which entries carry ValueType.Number against the sets above. Every other entry should carry whatever default the two-argument constructor assigns. A clean build across the project is the other check, since it confirms no reference to the nested enum remains.